This packet handler for receiving post messages still uses the old names for the protocol entry points and for the JSON, localization, common-packet and game-state helpers. The surrounding code now uses a consistent naming scheme, and the other handlers are moving to it. This file needs to follow, or it stops compiling against the updated interfaces. The goal is that it implements the same build-request and handle-reply entry points as its siblings and calls the helpers by their current names. What it does for the player must stay exactly as it is today.

Today the class exposes `Parameter`, which writes `msgid` into the outgoing JSON through `Middle`, and `Response`, which reads the reply through `Get`. `Response` snapshots the player's currencies, applies `user_goods_state`, and computes the deltas. It refreshes the post list. Then it branches. When `msgid` is 0 (receive all), it opens the get-all popup if iGold + iCrystal + iHeart + iEnergy + iHonorPoint + iBP + iDiamond is greater than 0. Otherwise it parses `goods_info` and shows a toast per reward type, opening the hero-check popup for units. Last, in that branch, it requests booster state when `booster_state` is non-empty.

The problem is only naming. The protocol entry points are now `MakePacket` and `DealByServerRet`, and the sibling handlers already use them. `Parameter` and `Response` will probably no longer satisfy `IProtocol` or be what the dispatcher calls. The helpers this file touches have also been renamed. `JSONObject`'s `Middle` and `Get` become `AddField` and `GetField`. `LocalizedText.Get` becomes `GetText`. `CommonPacket.GetGoodsTakeInfo` becomes `ParseRewardList`. The post popup states in `SUB_GAME_STATE` take `SUBSTATE_`-prefixed names, and `TWNetResult.Ext_Command` becomes `callback_DealWithResp`.

I will rename in place and not change any logic. I could also tidy the long toast switch, for example by mapping types to text keys. I won't, because mixing a refactor into a mechanical rename makes the rename harder to check, and the point here is to match the other handlers. For writing `msgid` I use `AddField`, as the thrifty-package handler does. Another sibling uses `SetField`, but `AddField` is the direct counterpart of the old `Middle` here. The `(long)param[0]` unboxing stays as it is, so the caller must still pass a boxed long.

Some details need care in the enum renames. `POST_POPUP` becomes `SUBSTATE_POST_POPUP`. `POST_GETALL_POPUP` becomes `SUBSTATE_POST_GET_ALL_POPUP`, used in both the lookup and the push. `POST_HERO_CHECK` becomes `SUBSTATE_POST_CHECK`, which is not a simple prefix, so I must check it still maps to the `PostHeroCheckPopup` object. Otherwise the `as` cast yields null and `SetUnitDetail` throws. The same risk applies to the other two `as` casts. The unit branch pushes the state before fetching the object, and I keep that order. `LocalizedText.GetText` must keep the same variadic formatting, because some calls pass a nested localized string plus an amount and some only a name.

Beyond this file, `JSONObject`, `LocalizedText`, `CommonPacket`, `Game.SUB_GAME_STATE`, `TWNetResult` and `IProtocol` must all expose the new names. Any caller of the old names elsewhere will break, so I still need to search the project for remaining uses of `Ext_Command`, `GetGoodsTakeInfo`, `LocalizedText.Get(` and the old enum members. The `Type.*` reward cases, `UserStat` fields and `TWNetwork` calls keep their names.

A test should pin down behaviour, not names. Sending with a given id should produce JSON whose `msgid` equals that id. A reply with `msgid` 0 and a positive currency delta should push the get-all popup with the deltas filled in. The same reply with no delta should not push it. A reply with a nonzero `msgid` and a unit reward should push the hero-check state and toast the unit name. A currency reward should produce the localized acquire toast. With a nonzero `msgid`, a non-empty `booster_state` should trigger the booster request, with the callback attached under its new name.